The data-access helper carries redundant conversions and placeholder variables that add noise without changing behaviour. ExecuteNonQuery's result is wrapped in Convert.ToInt32, ColumnName gets a needless ToString(), and InsertSubRecords seeds its string builders from a throwaway empty-string variable. I want this tidied so the code reads plainly and stays easy to maintain, while the results stay exactly the same.

In the retrying non-query method, command.ExecuteNonQuery() already returns an int, so passing it through Convert.ToInt32 before assigning noOfRows does nothing. In InsertSubRecords, a local temp holds "" only so columnValue, tableString, tableValues, colValue and tableFields can be set from it. DataColumn.ColumnName is already a string, so calling ToString() on it while building the bracketed field list is redundant. I'll assign the call's result directly, set each variable to "" and drop temp, and concatenate ColumnName without the call. Behaviour stays the same. Dropping temp is fine as long as nothing later in the method reads it, which I still need to confirm. ColumnName is never null on a DataColumn, so removing ToString() cannot add a null case.

This is part of a wider cleanup of the same kind. In the service, the TracingFolder setting is already a string, so the Convert.ToString and ToString() wrappers go, and so do the `GetThread = null` lines placed right before a reassignment. In the installer, a one-use local before a return is inlined. There is no new behaviour to test. Existing coverage should still show that the generated INSERT field list and the row counts from the non-query method match what they were before.